After a round ends and the score screen is up, pressing Select leaves the score labels on screen. Picking a new weapon and starting another round then does not work properly, so players can't play a second round. Select should dismiss the score screen so a fresh round can be set up and started.

The Select button handler in the range controller resets a set of state flags: GameStarted, countdown, SelectionDone, Menu, StartRange and others. It never clears ScoreDisplay. Once a round finishes and the score screen shows, pressing Select returns to selection, but ScoreDisplay stays true. The score labels probably keep drawing, and they likely get in the way of the next round's menu flow. The smallest fix is to set ScoreDisplay to false in that same reset block, next to the other flags. Resetting the score view somewhere later, such as when a weapon is picked, would still leave a stale frame in between.

The test should run a round until it ends. It then clicks Select and checks that nothing from the score screen is left: no Select, Shoot or View buttons and no labels. Next it sends SelectM4 and expects exactly one Select button. Finally it clicks Shoot and Night, lets the countdown run, and asserts GameStarted, which shows a second round really starts.